Drop-down lists in the add/modify display control are built from the distinct values already present in the field's own column of the displayed table. A user can therefore only pick values that some record already has, and a new or rarely used value can never be offered. Each field's list should instead come from the drop-down data supplied with the record's DataSet for that field.

Today LoadDropDown returns early if the field is named in DontRetrieveDropDown or if the before-load event is cancelled. When there is no ValueList or a reload is forced, it builds one by taking DisplayTable, selecting the field's column, dropping DBNull, and adding each distinct value with its ToString text. That ties the choices to whatever rows happen to be loaded. It also makes value and display text always identical, so a lookup with a key and a separate description cannot be expressed. The record's DataSet, m_displayData, probably already carries a table per drop-down field. I'll resolve the table name with Displays.DropDownTableName(fieldName) and hand the table to Displays.BuildDropdownFromDataTable rather than rebuilding the loop here, so other callers can share the same logic.

Edge cases: m_displayData may be Nothing, or may lack the table. In either case I'll pass Nothing and rely on the helper to return an empty or otherwise usable ValueList, which still needs a check. The cached-list and forceReload behaviour, and the AfterDropdownLoaded event, stay as they are. Tests should cover a field whose table exists, one whose table is missing, and a null DataSet.